Two tests that check the IGST rate line each start pdftotext with their own inline process setup. The test suite already has a shared helper in PrinterTests for running a command and returning its output. These checks should reuse that helper so there is one way to run external tools, not several copies.

Right now the 3Inch quotation check builds a ProcessStartInfo for pdftotext on the spot. It sets UseShellExecute to false, redirects standard output, reads it to the end, and passes that text to Assert.Matches. Another test does the same thing through a local `layout` variable. PrinterTests already has a private static Run(command, arguments) that starts the process the same way and reads standard output. The duplication exists only because Run is private.

I'll make Run internal so other test classes in the assembly can call it. Then both call sites become PrinterTests.Run("pdftotext", ...) with the same -layout arguments and the same path quoting. I'm not writing a second helper in this class because that would just move the duplication. The regex assertions, such as "IGST 12% +89\.29 +10\.71", stay exactly as they are. If Run does anything after reading the output, like waiting for the process to exit, I should check that it doesn't change what the assertions see. The existing IGST assertions are enough to show the output is still the same.